Every script that plays or stops sound reaches the audio manager through the generic wrapper `UnitySingleton<AudioManager>.Instance`. That is verbose and ties every caller to the helper. Callers should use `AudioManager.Instance` directly, with sound behaving exactly as it does now.

Today `RollingBall` waits out its delay and then starts the roll sound with `UnitySingleton<AudioManager>.Instance.PlaySFX3d(rollSfx, transform, 1.0f, false)`, keeping the returned source in `_rollAudioSource`. Later, when that source is non-null, it stops it through `UnitySingleton<AudioManager>.Instance.StopSFX`. The same wrapper shows up in `EnemyMotor`, `SwimModeTrigger`, `PiecedStone`, `DeathTrigger`, `PlayerSFX`, `MainMenuMusic` and the key and trap scripts, so I'm switching every call site at once. Fixing only this file would leave two access styles side by side. The arguments and return handling stay identical, so only how the manager is reached changes.

`AudioManager.Instance` has to resolve to the same object the wrapper returned. Otherwise the `_rollAudioSource` handed to `StopSFX` might belong to a different manager. Whether it lazily creates a manager when none is in the scene, as the wrapper may, still needs a look. This matters most for early callers like `PlayerSFX.Awake` and `SwimModeTrigger.Start`. I'll also search for remaining wrapper uses in files I haven't touched. A test should check that the roll sound starts after the delay, stops when faded, and that the enable flags read the same.